The campaign sender misbehaves in three cases. When two schedules are due at the same time, one pass mixes them: the last row wins, but every row's template is loaded, so images from one campaign can end up in another's mail. When a campaign's recipients or masks fail to load, the schedule should still be logged and marked as finished. When neither the log file nor the event log can be written, the run should not crash. Each due schedule should go out in its own pass, carrying only its own images.

Right now the sender's main pass queries the due schedules. When several rows match, the last one sets camp, progId and emailID, but plantilla.cargar still runs for every row. The shared template object therefore gathers images from every due campaign, while only one campaign's recipients are sent. progId and DES are also static, so state from one pass or instance can carry into the next. I want one due schedule handled per pass, the earliest, with only that campaign's template and images loaded. I am making progId and DES instance fields so nothing leaks between runs.

I prefer one schedule per pass over sending them all in a loop inside one pass. The timer already fires again, and the code around progId and the "Inicio envio"/"Fin envio" markers is built around a single current schedule. Keeping that model lets each pass start clean, and a later schedule simply waits for the next tick.

The load step has its own failure path. If loading DESTINATARIOS or CAMP_MASCARAS throws, the pass probably stops before it writes the closing marker, so the schedule never records "Fin envio". The failure should be caught, logged with the database's message, and the pass should still finish normally so the schedule's ERRORES ends with "Fin envio". I still need to check where that closing write sits relative to the try blocks.

The last case is errorOut. It falls back to WriteEventLog when the file can't be written, and WriteEventLog can throw because EventLog.CreateEventSource needs rights. Nothing catches that today, so a failure to log becomes a crash. I will wrap the event-log call and drop the error when it fails too, and pass module and error into the event log message so the fallback carries the useful part. While in this area, readRegedit can return "" as well as null for a missing value, so the LogPath default has to treat both as absent. The service also keeps its timer only as a local in OnStart. I am promoting it to a field so OnStop and OnPause can stop it and OnContinue can start it again, and the service test should check that nothing goes out while the service is paused.

For the tests, the Campaign helper needs a way to name its image so that two campaigns can be told apart. I will give it an optional image name, defaulting to "logo", used both in the img src and in the IMAGENES row. The first test schedules Ana two minutes ago and Bob, with "foto", one minute ago. It checks that the first run sends exactly one mail, and after a second run that Ana's mail has content-ID logo.gif and no foto.gif, and Bob's the reverse. A theory drops DESTINATARIOS or CAMP_MASCARAS and checks that the log contains "no such table: dbo." plus the table name and that the schedule's ERRORES contains "Fin envio".

The third test is the awkward one. I will redirect LogPath in the Mono registry file to a folder that doesn't exist and drop CAMP_PROGRAMACION so an error is raised. I will also point MONO_EVENTLOG_TYPE at a path under emailer.db, which is a file, so the event log folder can't be made. RunMain must simply return. The environment variable has to be reset in a finally block so it doesn't affect the other tests.